When the verification-code endpoints return a body that is not valid JSON, the request-code and verify-code success handlers let the parse exception escape. The caller's error callback never fires, so the UI can hang. These failures should go to the error callback like the login call already does. The login handler also should not log the full response body.

In the request-code and verify-code methods, the success lambda passed to the web-request coroutine calls JsonConvert.DeserializeObject directly and then invokes callback. If the server returns HTML or malformed JSON, the exception is thrown inside the coroutine's callback, and neither callback nor onError runs. The login method already wraps its deserialization in a try. I'll follow that shape: put the deserialize and the callback invocation in a try, catch Exception, and call onError with "Deserialize json error".

One edge case is that an exception thrown by the caller's own callback now also lands in onError. That is acceptable for consistency with login, though it could be misleading. The login handler currently logs "Login : " plus the raw text, which can include tokens, so I'll change it to log only that a response was received, as verify-code already does. A test should feed each handler a non-JSON string and assert that onError receives the message and callback is not invoked. It should also check that valid JSON still reaches callback.